Several spots in SaveLoadControl are hard to read. Some short names don't say what they hold: the prompt text in the save confirmation, the flag in OnQuickSaveShow that decides whether the screen is captured first, and the event argument in OnPageMove. The save prompt string has needless parentheses. A comment about page wrapping sits above the SetExecButtom call, where it explains nothing, instead of beside the wrap it describes. I want these cleaned up so the intent is clear, with no change in behaviour.

In the save path, a local named `pm` starts as "保存しますか?" in redundant parentheses. It becomes "上書きしますか?" when `dataList[GetSaveNumber(m_isProcessNumber)]` is already filled, and is then passed to `dialogcontrol.QueueDialog`. `OnQuickSaveShow` takes a bool `sp` that, when true, runs `_ViewBase.snapScreen()` before the dialog. `OnPageMove(coreButtonEventData b)` just forwards `b.buttonIndex` to the view. None of these names carry meaning. I'll rename them to `message`, `snap` and `ev` and drop the parentheses. These are all locals or parameters, so callers are unaffected. `OnQuickSaveShow` is called positionally with `true`, and `OnPageMove` is probably wired as a button handler by signature, which a parameter rename doesn't touch.

The comment "Same wrap as OnPageMove; the result is wrapped again there." is the one real fix. Right now it sits above `_ViewBase.SetExecButtom(...)` in the method that stores `currentUserPage`. There it reads as if it describes the button refresh, which does no wrapping. The wrap it means is in `OnPageMoveCount`, which adds the offset to `currentUserPage` and sets `n` to 10 when it goes below 0. I'll move the comment to sit just above that check. I won't rewrite the wrap logic itself. This is a readability pass, and changing page bounds would be a separate behavioural decision.

Nothing else should change. There is no new behaviour to test. A quick manual check is enough: saving to an empty slot still asks "保存しますか?", an occupied slot still asks "上書きしますか?", quick save still snapshots before the dialog, and page buttons still move the view.